The test scene's HUD bag button gives no hint when a new item has been picked up. The bag should carry a new-item marker that appears when the player picks something up and disappears once the bag is opened, so the scene can exercise that flow.

Right now the scene setup creates the Bag button under the HUD with a click handler that opens the inventory tab through ui.SetActiveTab and rebuilds the slots with CreatingInventorySlots(0). The return value of Btn is thrown away, so nothing can hang off the button. I want a child object named "Mark" under the bag, hidden at start, and a BagView component on the bag's GameObject whose "mark" field is assigned through the same Set helper already used for the inventory fields.

I keep the show/hide logic out of the setup lambda. The pickup that should reveal the mark probably fires somewhere else, and BagView can react to that event and also hide the mark when the bag opens. I still need to confirm that BagView really does both, and how it learns about pickups. A test should pin down three things: the mark is inactive right after setup, it becomes active after a pickup, and it goes inactive again once the bag button is clicked.